Two spots in the CAN monitor code are noisier than they need to be. `getStatus` copies its argument into a local just to switch on it. The receive path that assembles eight data bytes into a `long` declares the value, zeroes it, then overwrites it, and casts each byte explicitly. Please tidy both for readability without changing any status text or the computed value.

In `getStatus`, `ret_status` is copied into `ret` and then used only as the switch subject, so I can switch on `ret_status` directly. In the receive handler, `content` is set to 0 and then immediately assigned `data_0`. After that, each byte from `ctbReceive.CANPackets[0]` is cast to `long` before being OR'd in after an 8-bit shift. I'll initialise `content` straight from `data_0` and drop the explicit casts.

The thing to check is that removing the casts doesn't change the arithmetic. The data fields are probably `byte`, and that still needs a look. A byte widens implicitly to `long` with zero extension, exactly as the explicit cast did. If the fields were a signed type, the implicit and explicit conversions would sign-extend the same way, so the result is unchanged either way. The `content++` and the comment describing the carry behaviour stay as they are. This is a pure readability change with nothing else depending on it. A test should pin down the assembled value and the increment using the cases from the comment. An input of 00 00 00 00 00 00 00 FF should become 00 00 00 00 00 00 01 00, and all FF should wrap to all 00. A test should also check that a few status codes still map to the same strings.